In the challenge window, the block that builds the four placeholder race entries keeps the current role's charm value in a local variable named `i`. That name looks like a loop counter and hides what the value means. Rename it so the offsets applied to it read clearly. Behaviour must stay exactly the same.

In `UIChallenge`, the code reads `DataManager.instance.CurRole.charmvalue` once into a local `i`. It then builds `race1` through `race4` as `XRace` objects with charm values of `i - 605`, `i - 10`, `i + 605` and `i + 1610`. Their `cfgid` values are `cfgid - 1`, `cfgid`, `cfgid + 1` and the fixed 1101. A single-letter `i` suggests an index, so anyone reading the offsets has to scroll up to learn it is a charm score. I'll rename it to `charm` in the declaration and in all four uses, and change nothing else.

I'm keeping the local rather than reading `CurRole.charmvalue` again inside each initializer. One read keeps all four entries consistent with a single snapshot, and it keeps the initializers short. I still need to check that no other `i` in the enclosing method would clash with or shadow the new name. Since the value and the arithmetic do not change, the generated charm values and cfgids should be identical. A check of the four produced entries before and after the rename would be enough, and no new test logic is needed.